Opening a patient's details crashes when the patient has an insurance type set but no insurance expiry date. The form should still open and show the insurance name and number, with the date part left empty instead of failing.

At present, txt_BaoHiem is filled whenever InsureTypeID is not null. The text is the insurance type name, the InsureNumber, and then InsureToDate.Value formatted as "dd/MM/yyyy)". The nullable InsureToDate is not checked before .Value is used. So a patient with an insurance type but no end date throws an InvalidOperationException in the middle of the load region. That probably stops the rest of the form from being filled, including the photo.

I'll keep the single-expression style and guard only the date. When InsureToDate.HasValue, I format it as before. Otherwise I append just ")" so the parenthesis still closes and the text reads like "Name (Number -> )". I'm not adding a separate guard around the whole insurance string, because the name and number are still worth showing. I am not touching the t_insure access, which remains tied to the InsureTypeID check. A test should load one patient with an insurance type and a null InsureToDate, and one with a date set, then check both texts.